The single-live handler in the pattern view model refers to a status enum member that no longer exists once the protobuf definitions are regenerated with prefixed enum value names. The code must compile against the updated protocol and still detect the online status.

Today, `Handle(Pb.SingleLiveInfo)` checks `message.Status == Pb.SingleLiveStatus.OnLine`. It also checks that `MainChair` has an entry with a seated player. If all of this holds, it marks the room master info as on a single live and records that player's id. The protocol's `SingleLiveStatus` values are now prefixed, probably to avoid name clashes across enums, so the online value is generated as `SlsOnline`. The old `OnLine` name no longer resolves.

The fix is a rename of the referenced member only. The chair-count guard, the null-player guard and the two assignments on the master info stay exactly as they are. I should check the rest of the project for other uses of `SingleLiveStatus` members, such as an offline branch or any place that compares or switches on the status, and update them the same way. A test should feed an online `SingleLiveInfo` with a seated main-chair player and assert that `IsOnSingleLive` is true and `SingleLivePlayerId` matches that player.